Semi-integrated card transactions misbehave when requests and terminal results overlap. If a second request arrives for a terminal that already has one pending, the second is rejected as it should be, but its cleanup also throws away the first request's pending entry, so the first never gets its terminal result. When the wait for a terminal result simply runs out, the caller gets back whatever response code was already there instead of a timeout. Request threads and the terminal-result handler also touch the shared pending list with no coordination. Each request should end with its own correct outcome.

Today `ProcessTransactionRequest` builds a `SemiIntegratedTransaction`, puts it in `_transactionPool` keyed on `transRequest.CompType`, sends to the terminal, then polls with `Thread.Sleep(500)` until the result handler sets `trans.Complete`. The result handler looks up the entry by `request.TerminalIPAddress`, fills in the response, and sets `Complete = true` at the end. These run on different threads, yet the plain dictionary is read and written with no lock. `Complete` is an ordinary bool field that one thread writes and another polls in a loop, so the JIT may cache it.

The duplicate-request bug comes from the `finally` block. When a second request for the same `CompType` hits `Add`, it throws on the duplicate key and the caller gets -1. Then `finally` runs and removes whatever entry sits under that key, which is the first request's. That request now waits until its timeout and never sees the terminal result, because the handler finds no entry and returns. The second problem is in the polling loop. Its comment admits that the `timeout.AddSeconds(5)` branch can never fire, because the loop already stops at the timeout. So when the loop ends without a result, nothing sets a response code and the stale values go back to the caller.

For thread safety I will lock on `_transactionPool` around every access: the `Add`, each `Remove`, the lookup in the result handler, and the `ContainsKey` poll, which I will move into a small locked helper so the loop stays readable. I could switch to `ConcurrentDictionary`, but the field's declared type may be relied on elsewhere, which still needs a look. Plain locks keep the change local. I will also mark `Complete` as `volatile` so the poll always reads a fresh value.

In `finally`, I will hoist the `transaction` variable out of the `try` block and remove the entry only when the pooled value is this exact instance. On the duplicate path, the `Add` fails, so the pooled instance belongs to the first request and is left alone. On every normal path the instance matches and is removed, so a late terminal result still finds nothing and is ignored. After the loop I will add a check: if `transaction.Complete` is still false, set ResponseCode "-1" and Verbiage "Communication timeout with Terminal", the same text the existing early-timeout path uses.

Edge cases. The lookup in the result handler happens under the lock, but filling in the response happens outside it. That is acceptable, because the requesting thread only reads the response after `Complete` turns true, and `Complete` is now volatile and set last. If the result arrives right as the loop gives up, the flag check decides which outcome wins. The entry may already be gone because the handler path removed it. That case is already covered: the loop flips `waitingOnNotification` and keeps waiting for `Complete`. I also need to check that no other code touches `_transactionPool` without the lock.

A test should send two overlapping requests for the same `CompType`. The second must return -1, and the first must still get its terminal result. A request whose terminal never answers must return -1 with the timeout verbiage, not stale values. A result that arrives after the request has finished must leave the pool empty and be ignored.